The CPU renderer is awkward to use for the common case and hides failures. Every caller has to wrap its one frame buffer in a span, spell out the pixel format and pass texture user data even when it has none. When the native rasterizer returns a non-zero status, the result is thrown away, so a failed frame just looks blank. I want a simpler entry point: render one frame buffer, BGRA by default, no user data required. Callers should be able to opt in to having failed frames reported through the usual error log. The recorder also needs per-frame fragment uniforms and texture lookup wired in.

Right now `PgRustRenderer.Create` requires `resolveTextureUserData`, even though many callers have nothing to pass. `Render` takes a `ReadOnlySpan<FrameDataSwapBuffer>` plus a mandatory `bgra` flag. It forwards the span straight into `frame.PrepareAndUpload`, then calls `PgRustNative.Render` once per dirty region and ignores its return value. A native failure therefore leaves the output untouched with no trace. The only signal is the bool from `Render`, and that only tells whether rendering was needed at all.

For the signature, every use I care about renders a single swap buffer. So `Render` will take one `FrameDataSwapBuffer` and build the one-element span with `new ReadOnlySpan<FrameDataSwapBuffer>(in frameBuffer)`. That avoids an allocation and keeps `PrepareAndUpload` unchanged. I could have kept the span overload and added a wrapper beside it, but that doubles the surface for no real user. `bgra` gets a default of true, and `resolveTextureUserData` defaults to null. I'm adding `log` after `bgra` and before `renderTargetOrigin`. Any caller that passed the origin positionally must now name it or pass `log`, so call sites need a look.

For failures, I'll capture the status from `PgRustNative.Render`. When `log` is set and the status is non-zero, I report it through `Issues.LogError` with the frame size and status code, which needs the `RalnoNia.Debugging` import. Logging stays opt-in so that hot paths or probes that expect failures don't flood the log. The loop still continues and `MarkCompleted` still runs, so one bad region doesn't leave the frame half-tracked.

On the recorder side, two static callbacks are needed. `SetFragmentUniforms` copies the incoming `FragmentUniformData` into `PgRustRecorder.Uniforms`. `ResolveTextureIndex` first scans `TextureHandles` for the texture's handle, so each texture that resolves successfully is resolved at most once per frame. On a miss, it calls the user's `ResolveTexture` with the user data. If that function pointer is null or returns false, it returns -1. Otherwise it appends to both `Textures` and `TextureHandles` and returns the new index. The two lists must stay in lockstep, or indices will point at the wrong texture. A null `ResolveTexture` has to be tolerated now that user data is optional. These probably need registering in `Create` alongside the existing callbacks like `SetScissorRect`, and whatever consumes the index must treat -1 as "no texture"; I still need to check both.

Tests should cover several behaviors:
- Rendering one buffer with defaults produces BGRA output.
- A forced non-zero native status logs exactly one error per failing call when `log` is true, and none when it's false.
- Resolving the same texture twice in a frame invokes the resolver once and returns the same index.
- A resolver returning false, or no resolver at all, yields -1 without growing the texture tables.